Notification emails are sent as HTML only when each caller remembers to pass a separate switch. Any caller that forgets it delivers raw tags to the reader. Every notification mail, including the offline-machine warning, should render its HTML body consistently without depending on that per-call choice.

The offline warning in CevrimdisiUyariServisi builds an HTML body: a styled div, a table with one row per machine (computer, IP, last seen, duration), and a grey footer note about maintenance mode and deleting retired machines. It passes that body with the "cevrimdisi" category and html: true. The sending helper is being changed in another file so that it probably stops taking the html parameter and always treats the body as HTML. With that change, the named argument here no longer compiles, so I drop it and leave the body and category as they are.

I prefer changing the helper over hunting down every caller that left the flag off, because the flag is what allows the mistake. Any plain-text bodies still sent through the helper need a look, since their line breaks may collapse. Other callers of the helper need the same cleanup. A test should check that this warning still reaches the sender with the "cevrimdisi" category and an HTML body containing one table row per machine.